Several ICS model files carry using directives for namespaces they no longer reference, which adds compiler and analyzer noise and falsely suggests dependencies on modules such as IcsAppBase, Horizon charts and Tabsets. This file's import list should name only the namespaces it really uses.

The file's using block pulls in IcsAppBase.Core, IcsAppBase.Logging, ChartBasicObjects.Chart, ChartTypes.Horizon, Documents.Tabsets and FdpProperties. These probably outlived earlier refactors, and the body likely no longer resolves any types through them. The file does still depend on General, ChartBasicObjects.Data, ChartBasicObjects.Series, Property.Definition, Proxies and Sliders, so those stay. Deleting the stale lines is better than keeping them for a hypothetical future use. Being explicit about real dependencies makes it easier to untangle modules like IcsAppBase and Tabsets later.

One risk is that a removed namespace was supplying an extension method or an ambiguous type name. So I have to check that nothing here resolves through them, for example a Chart type or a logging helper. The same cleanup runs across related files, and a rename there may touch this one. The test is simply that the solution builds with no new errors and existing tests still pass.